Several classes in the utilities mod carry numeric suffixes in their names: the ping view and ping network, the ghost sorter helpers, the station policy and the recipe explorer. The numbers mean nothing to anyone reading the code or the tests, and they make the classes look like temporary or versioned copies. Every caller, including the Nebula bridge and the unit tests, has to repeat them. I want these classes to have plain descriptive names, with no change in behaviour, so the codebase is easier to read and to navigate.

Right now the ping logic lives in `PingNetwork401` and `AstralPingView401`, the sorter alignment check in `GhostSorters401`, the save-time station settings in `StationPolicy455`, and the item window in `RecipeExplorer453`. The suffixes carry no meaning I can use. The tests in this file call `AstralPingView401.RayPoint` and `Edge`, plus `PingNetwork401.AcceptRate` and `Valid`, so they read badly too. I'm renaming each class to its bare name and leaving the members as they are.

The risk in a rename is references by string rather than by symbol. The Harmony patches in the station policy pass `typeof(StationPolicy455)` with `nameof(NewGame)`, `nameof(LoadGame)` and `nameof(Destroy)`, so the compiler follows them. The recipe explorer gets and adds its component through generic `GetComponent`/`AddComponent`, which also works. The Nebula bridge wires `PingNetwork401.Sender` and `Identity` and calls `Reset`, `StationPolicy455.EndNetwork`, `AcceptHost` and `PrepareHost`. Each of those call sites has to switch to the new name in the same change, or the build breaks. I still need to search the whole project for the old names as plain strings, for example in config keys or reflection lookups, because the compiler won't catch those.

I'm leaving `AstralPingPacket401` alone. It's the packet type, and the bridge registers packets by scanning the assembly, so its type name is probably part of what peers agree on over the network. Renaming it could break compatibility with players on the older build. The tests keep building packets as `AstralPingPacket401` and pass them to the renamed `PingNetwork.Valid`. The view and network classes only run locally, so their names shouldn't leave the process. I'd still like to confirm that nothing is saved or sent under the view's type name.

The tests should check the same facts under the new names. A ray from (0, 300, 0) pointing down hits a radius-200 sphere at (0, 200, 0), and pointing up it misses. The edge arrow lands at (1885, 540) and (960, 65) on a 1920×1080 screen. `AcceptRate` for player 77 passes at tick 0, fails at 9999999 and passes again at 10000000. `Valid` accepts a point at radius 200 but rejects one at 260 and one with a NaN coordinate. The ghost sorter alignment cases stay the same. If all of these pass unchanged, the rename kept the behaviour.